The SOAP support code for the SDK types is hard to follow. The instantiate routines, deleting destructors and serialize helpers call per-type helpers with opaque three-letter names such as dke, djx, cgw, dsu and dih. Nothing at the call site says whether a call sets defaults, frees a vector or walks references. Anyone checking memory handling or serialization has to look up each helper. Please give these helpers descriptive names wherever they are called, with no change in behaviour, so the file reads on its own and mistakes in cleanup or initialization are easier to spot.

In this file each soap_instantiate_* routine allocates a block through soap_instantiate_block. It then loops over the elements and calls a per-type initializer on each one: dke for user credentials, djx for configuration, djq for tag requests, and so on. When n is negative it initializes exactly one element. The deleting destructors clean up a contained vector member first and then return deleting_destructor_plain. The cleanup helpers are cia, chl, cgw, cgj, dto, dsu, cfv, drw, cfi, cew, cek, dqf and dpm. The serialize helpers call dih, djk, djy, dia, dip or djr, but only when soap_reference returns 0. None of these names says what it does. I want every call site to state its role.

The initializers are per-type, so each gets a per-type name ending in Default: CredentialsDefault, ConfigurationDefault, TagRequestDefault, ConfigurationSetResultDefault, ConfigurationRequestListDefault, TaskRequestListDefault, TaskRequestDefault, TaskPerformResultDefault and GenericOptionDefault. The serialize helpers follow the same pattern with a Serialize suffix. A related file already has dhz resetting three string slots and storing the soap pointer, which matches the existing shape. So the naming describes what the helpers already do.

For vector cleanup I could also use per-type names, but the vector types already differ: std.vector_configuration, std.vector_user and so on. C# overload resolution on the pointer type picks the right body. So I use two overloaded names, Tidy and DestroyVector. The split follows the helpers that already exist. The messages, users, task-perform results, contacts and restore-point vectors go through DestroyVector. The tags, tasks, options, status, destinations, configurations and configuration-set results go through Tidy. That split probably reflects whether the element type needs its own destruction, but I keep the existing pairing and do not regroup anything. cgw appears for options in both the task request and the status request, and for generic_options in the retrieve option list. All three become the same Tidy overload, which keeps that sharing visible.

The overloads have one risk. If two vector members ever share a C# type but need different cleanup, one name cannot tell them apart. I need to check that each overload's parameter type is distinct and unambiguous at every call site here. Any implicit conversion between those pointer types would break resolution. The StringDestroy calls on more_data stay as they are. So do the order "cleanup, then deleting_destructor_plain" and the soap_reference guard.

The definitions have to move together with the call sites, and so does every other caller. The deleting_destructor_vector_* functions call the same cleanup helpers, and the soap_get, copy and string helpers elsewhere get names too: StringCopyAssign, StringErase, Allocate and Deallocate. Doc comments that mention the old names need the same update, or they will refer to functions that no longer exist. A repository-wide search for each old name should come back empty afterwards.

No behaviour changes, so the main check is a clean build with no ambiguous-overload errors. Instantiating each type with n = -1 and with a positive n should still initialize the same fields. Deleting each response type should still release its vector and string members exactly once. A serialize pass over a graph with shared references should still visit each object only once, because the soap_reference guard is unchanged.